Each test class carries its own private copy of small reply-reading helpers: reading the header "Code", and pulling one field's values from a reply. The copies have drifted apart slightly, so the helpers should be defined once and shared by all test classes.

Right now DealTests defines a private Code that reads the "Code" header field of a GALVEFENFeedMessage. It also defines a private Column that only forwards to StartTests.Column. The same pair, or part of it, is repeated in the other test classes, and some of those call StartTests.Column directly. The copies are not identical. The admin tests use a null-conditional on GetHeaderField, so a missing header gives null there, while the other copies would throw. That kind of drift is exactly what duplication invites.

I'll put Code and Column on one static helper class and pull it in with a using static directive. The call sites then keep their short names and need no other edits. This beats keeping the thin forwarding wrappers or qualifying every call with StartTests. I still have to decide how the shared Code behaves when the header is missing. I also need to check whether StartTests.Column stays or moves, and whether other callers depend on it. Tests should pin that the success code reads as "0000" and that Column returns values in record order.